In CustomAdvert, the ad-response parsing names the first entry of the returned ad list `data1`, which says nothing about what it holds. Readers have to trace the JSON to understand it. Give it a descriptive name without changing behaviour, so the ad-loading code is easier to follow and maintain.

When the response status is "OK", the handler takes the first element of the "data" list as a dictionary and calls it `data1`. From it the handler reads "little_image_url" when SystemInfo.systemMemorySize is under 600, otherwise "image_url", and then "link_url". The name hints at numbered data or a second entry that does not exist, so the intent is unclear. Naming it for what it is, the first ad, makes the branch read plainly. I'm doing the same kind of cleanup elsewhere, for example renaming `adclosed` to `adClosedReceiver` in UnityAd.

This is a local-variable rename only. All three uses are in the same block, so nothing outside it depends on the name. The indexing, the memory threshold and the empty-string check that sets errortimer all stay exactly as they are. I'm not touching the unguarded `jsonList [0]` access; that would be a behavioural change for a separate task. A test would only need to confirm the same adurl and adlink result for a sample response, on both sides of the memory threshold.